The native handle wrappers, including ViewModelObserverHandle, keep their native pointers in block types with meaningless numbered names such as OpaqueBlock89. Nobody can tell which block backs which handle. Each handle's block type should carry a descriptive name that matches the handle it serves.

ViewModelObserverHandle stores its native pointer as an OpaqueBlock89* and creates it in the constructor through Module1.NewBlock<OpaqueBlock89>(p) from a NativeInterop.NativeObserver*. Numbered names like 89, 86, 162, 103, 04 and 25 say nothing about what the block holds. Reading the field alone does not show which handle owns which block. That also makes it easy to pass the wrong block type to NewBlock without anyone noticing. I give each block a name derived from its handle, so this one becomes ViewModelObserverBlock. I only rename. Neither layout nor behaviour changes.

The rename has to cover the whole family together: TreeObserverHandle, ColorReferenceHandle, IconSizeObserverHandle, NativeValuesHandle, NativeSelectionHandle, GroupObserverHandle, NativeViewModelObserverHandle, NativeDebugLevelPtr, LevelObserverHandle, NativeCollectionHandle, NativeStateHandle, EntityReferenceHandle and NativeObserverHandle. Some of them qualify the type as NativeInterop.X, so I keep those qualifiers. The struct declarations in NativeInterop must be renamed as well. Any other use of the old names, such as DestroyNative or other casts inside these classes, probably needs a look. There is no new logic to test, so a clean build and the existing construct and dispose paths should be enough.